The advertise admin page misbehaves with more than one admin or a stale cache. Another admin adding an advert can turn my edit into an insert, or make it act on the wrong record. A visit to the public site changes the language that bulk delete uses, so rows stay in the database while vanishing from the grid. When the cache is empty, row commands do nothing, and errors are silently swallowed. Any file type can be uploaded as the image. I want edits, deletes and uploads to act on what the admin sees, and to report failures.

The page keeps its edit state in two static fields, `_insert` and `_id`. Static fields live for the whole application, so every admin session shares them. If one admin opens a record for editing and another clicks "add" before the first saves, `Save` reads the other admin's `_insert` and `_id`. The edit then becomes an insert, or lands on the wrong row. I will move both values into `Session` under page-specific keys and expose them as properties of the same name. That way the rest of the code, which reads and assigns `_insert` and `_id` everywhere, does not change. I prefer this to ViewState because `_id` is set in the row command and read later in a separate save postback. Session already carries per-user state here, and the property wrapper keeps the change contained. `Convert.ToBoolean` and `Convert.ToInt32` of a missing key give false and 0, which match the old defaults.

The grid commands and `Save` cast `_cache["Advertise"]` directly. If the entry has expired or was never loaded in this app domain, the row command returns without a word and `Save` works from a null list. I will call `LoadData()` first whenever the entry is missing. Writes to the cache currently go through the indexer. I will switch them to `_cache.Set` with a one-hour absolute expiration, so a list that has been edited in place does not live forever. That makes the reload-on-miss path matter more, which is a reason to add it now.

Bulk delete passes `Session["LanguageCode"]` to `_advertiseControllers.Delete`. That session value is probably set by the public side of the site, so it has nothing to do with the language the admin chose in `ddlLanguage1`. The database delete then misses, while the cache removal, which matches only on `Id`, still drops the row from the grid. I will use `ddlLanguage1.SelectedValue` for the delete and also match `Languagecode` when removing from the cache. Then the count in `flag` reflects only rows in the current language, and other languages' cached entries with the same id survive.

The single-row delete ignores what `Delete` returns. I will make `DeleteLanguage` return that result, and false when the language or `_id` is not positive. When nothing is deleted, the row command shows "Không có bản ghi nào được xóa !" and returns before deleting the image file or touching the cache. The empty catch blocks in the row command and bulk delete will show `ex.Message`, so failures stop being invisible.

In `Save`, the uploaded filename is used with any extension. I will refuse names whose extension is not .jpg, .jpeg, .png, .gif or .bmp, with the existing "Bạn phải chọn ảnh !" message. The check compares in lower case and runs before any `SaveAs`. It is skipped for an empty filename, so an edit without a new image still follows its current path.

A test should drive the whole sequence. It should add an advert, open it for edit, and have another form open for adding in between. The edit must still report "Sửa Thành Công !". It should then visit "/" before bulk-deleting in language 2, and assert that the row is gone from both the grid and the `ADVERTISE_VALUEs` table. A second test should post a .txt file as `fuadvertise` and check that the image message appears and that no file is written under Images/Advertise.